Closing the character chooser with its button does nothing visible. The chooser panel that opened stays on screen, and the prefab asset's position gets changed instead. Closing should move the panel that is actually showing out of view, so the chooser really closes.

In the button handler, when flag is 0 the code sets play to 0 and instantiates choosecharactergameobject under the camera. It holds the clone only in a local, sd. In the else branch it sets play to 1 and writes a new position to choosecharactergameobject. That field is the prefab asset, not the spawned copy. So the open panel never moves, and the asset's stored position changes instead. Other scripts in the project have the same mistake with deadparticles.

The fix is to keep the clone in a field and move that object to y 100 on close. It needs a null check because the else branch can run before any clone exists, for example after flag was set elsewhere. I am not destroying the clone, because the existing behaviour parks the panel at y 100. I also have not checked whether repeated opens leave old clones behind, so that still needs a look. A test should open the chooser, touch a character, and close it. Then it should assert that the clone's y position is 100 and that play is 1.